Pages that build icons in code read font resources such as MaterialIcons, which are stored as per-platform values. The generic resource lookup in the TimKiem view casts those values straight to the requested type and throws. It should return the running platform's value instead, so the icons render.

GetResource<T> looks the key up in the page Resources first, then in Application.Current.Resources, and in both places casts the found object with (T)value. Font entries such as MaterialIcons are OnPlatform<string> objects, so asking for a string throws InvalidCastException. OnPlatform<T> converts to T implicitly, but a plain cast from object never runs that conversion. The fix is to test each hit for OnPlatform<T> and let the implicit conversion pick the platform's value, keeping (T)value for everything else. That way a Color or Style still comes back unchanged, and a value of the wrong type still throws. The unknown-key path still returns default(T), and page-first precedence stays the same.

Callers elsewhere are being fixed with casts at each call site or with small helpers. Here the generic helper is the better place, because every caller gets the fix without editing each one. I'll update the comment to mention OnPlatform. A test should check three things: that GetResource<string>("MaterialIcons") returns the platform name, that an OnPlatform page resource still overrides the application one, and that a missing key gives default(T).